A slab in the model records its concrete class, but nothing records which grade of reinforcing steel it uses. So the steel grade cannot be chosen or shown for a slab, and it is not kept when a project is saved and reopened. The slab should carry a steel grade next to its concrete. The choice should notify listeners when it changes and should round-trip through the project XML, so that calculations and views can depend on it.

Slab today holds m_concrete as a string, exposed through a Concrete property whose setter goes through SetValue with a property name, so change notification comes for free. GetXMLValues writes "Concrete" between the linear pairs and "GrainSize", and SetXMLValues reads it back with ReadValue, falling back to the current field. There is no equivalent for the reinforcing steel, so any steel-dependent check has no per-slab input to read.

I want a Steel property typed as the existing ESteelGrad enum, stored in m_steel, not a free string like concrete. The grades are a closed set, and ReadValue and ValueString already handle enums, as PririraOptions does with its alignment enums and the surface roughness I am adding alongside. Following the same SetValue pattern keeps notification and dirty tracking consistent. I give the field no explicit initializer, so a new slab starts at the enum's default member. That value probably needs a look to confirm it is a sensible grade.

For persistence I write "Steel" right after "Concrete" and read it with m_steel as the fallback. Older project files that have no Steel node then load without error and keep the default. A test should set Steel to a non-default grade and serialize the slab. It should then load the XML into a fresh slab and assert the grade survives. It should also load XML without the node and check the default stays. Anything that presents slab properties in the UI or copies slabs probably needs checking for the new member.